In the SNMP setup form, the top panel's controls flow as a single run, so the SNMP trap controls that follow the password box wrap at arbitrary points or get crowded at the current window width. The credential fields should end one row and the trap settings begin the next, with the window wide enough to lay both rows out cleanly.

Today panelTop is a flow-layout container. textBoxPassword (width 110, masked) is followed directly by checkBoxTrap and the rest of the trap options. With no forced break, wrapping depends purely on the available width, so in a form with ClientSize 860×460 the trap checkbox can land on the same line as the password or wrap mid-group. That makes the credential section and the trap section hard to tell apart.

I'll call SetFlowBreak on textBoxPassword so the trap controls always start a fresh row, whatever the width. Reordering controls or adding a second panel would also work, but a single flow break is the smallest change. With the break in place, the first row still has to fit on one line, so I'll widen ClientSize to 940 and keep the height at 460. I still need to check that the docked radGridViewDevice and statusStrip1 look right at the new size. A visual check should confirm the password ends row one, checkBoxTrap begins row two, and nothing clips at 940.